Tidy up the NetsEasy checkout plugin's code. Several places spell out long fully qualified type names inline, such as the resource keys in the payment manager and the settings cache key in the configure controller. This makes lines noisy and hard to read. A few local names are also misleading. Behaviour must stay exactly the same.

In NetsEasyPaymentManager, the guard checks for a missing secret key and, in embedded mode, a missing CheckoutKey. Each throws a NopException whose message is looked up through MelveVo.Plugin.Payments.NetsEasyCheckout.Models.ResourceKeys, written out in full. The controller does the same thing with Nop.Services.Configuration.NopSettingsDefaults.SettingsAllAsDictionaryCacheKey. I want to use the short names ResourceKeys and NopSettingsDefaults, backed by using directives for their namespaces.

I need to check that those usings exist or are added in each file. I also need to make sure no other type called ResourceKeys or NopSettingsDefaults is in scope, because that would make the short name ambiguous or point it at the wrong type. ErrorApiKey and ErrorCheckoutKeyMissing resolve to the same members as before, so the exception messages don't change.

Elsewhere I'm renaming minOrderSubtotalAmount to minOrderTotalAmount, since it holds the converted MinOrderTotalAmount. I'm also inlining a one-use message variable.

No test should see any difference. A build plus the existing error-message and settings-save paths are enough to confirm nothing moved.